The Config dialog tests are flaky when the driver has just been started. The card's connect can still be queued, and the dome is not yet idle when a test clicks Config or starts a slew. The Config tests should wait until the dome is really at rest before acting, so that they give reliable results on a fresh driver process.

Today OpenConfig posts a click on button_Config at once and then waits up to 30 seconds for myDome.ConfigForm to become visible. ConfigWhileTheDomeSlews creates the DomeLS object and starts a SlewToAzimuth thread straight away. After a fresh start of the driver, the card's connect stays queued for a while. The dialog needs the dome idle, so the click can come too early and the slew can overlap that pending work. I'll add one shared helper to the module that waits up to 60 seconds for both Idle() and myDome.Mode = CardIo.TAction.DomeDoNothing. Idle() alone probably does not cover the queued connect, so I check the mode as well. Both entry points call the helper. Having one helper means the wait condition lives in one place and is not copied into each test.

If the dome never settles, DriverFixture.WaitFor should fail after 60 seconds and not hang. Alongside this, the fixture's Run kills a driver process that does not answer in 10 minutes, and Dispose kills the process only when Close fails and the process has not exited. The tests should show that opening Config right after startup, and slewing while Config is open, both succeed without races.